In the MIB XML export, the video-station branch uses a misspelled local name, `spIpVdeo`. It reads like a typo and makes the block harder to scan next to the other station branches. I want it spelled out clearly, with the written XML staying exactly the same.

When `sta` is a `StationIpVideo`, this branch casts `spIp` to `StationIpVideo` into a local called `spIpVdeo`. It then writes the VideoName element, but only when `StaVideoCfgName` is non-null. After that it always writes VideoRefresh and VideoResolution from the config properties' `ToString()`. The only problem is the name. The same cleanup is going on in related code, where vague locals such as `str`, `jiom` and `mora` get descriptive names. So I'll rename this one to `spIpVideo`, keeping the existing `spIp` prefix rather than inventing a new scheme.

The name is local to the braces of the `if`, so renaming every use inside that block is the whole job. Nothing outside depends on it, and the cast, the null check and the element names all stay as they are. There is no behaviour change, so a compile is the real check. A test that exports a video station, once with a null `StaVideoCfgName` and once with a non-null one, should give the same XML as before.